When reconnecting to Exchange fails while resolving the target folder, the error vanishes without a trace and the client is left in an unclear state. Failures should be recorded in the log, and the client should be clearly unset afterward, so users can see why the conversion stopped.

Right now ResolveTargetFolder has an outer bare catch with an empty body. A reconnect failure, such as a token refresh or client construction throwing, is dropped silently. Client may also be left holding a half-built or stale object, and later code cannot tell that from a working connection. The doc comment promises that every stage swallows its exceptions and that rExchFolder keeps its incoming value, which stays true. I want the exception captured so that its message goes through AppendLineToLog, and Client set to null so later checks can see that the connection failed.

I'm leaving the inner empty catches around folder lookup alone for now, because they are about folder resolution, not the connection. I'm also not rethrowing, since callers probably rely on this method never throwing. The sibling ConnectToExchange and ResolveFolder in the other form get the same treatment with AppendErrorLine. A test should force the reconnect to throw, then confirm that the message is logged, Client is null, and rExchFolder is unchanged.